Every CIM class that fills in its object path or instance properties has to wrap each value in an explicit CimData cast. This is repetitive noise across dozens of classes. Assigning strings, numbers, booleans and object paths directly to property slots should just work, with the same stored result.

Today each GetObjectPath and GetInstance override writes its keys with an explicit cast, for example ret["Name"] = (CimData)this.Name, or ret["Antecedent"] = (CimData)this.Antecedent.GetObjectPath(). Since the casts compile, CimData probably already has explicit conversions from these source types. The indexer on CimObjectPath and CimInstance takes CimData, so every caller needs the cast. The fix belongs in CimData itself: its conversion operators should become implicit, or the missing ones should be added. After that, the casts at every call site can be dropped. I prefer that to adding typed indexer overloads, which would multiply across value types and fail to cover object paths cleanly.

The property types here vary: strings, Started (probably bool), numeric fields such as PortNumber, arrays such as ClientTypes, and CimObjectPath results. I still need to check that each has a conversion that is now implicit, and that no two implicit conversions make an assignment ambiguous. Null strings need to convert the same way the explicit cast did. A test should assign each kind directly and check that the stored CimData matches what the old cast produced.